The web project fails to compile because several source files import namespaces that no longer exist in the solution, for example NorriVo.Core.AccesoDatos, NorriVo.Core.DataAccess and Solnotra.NorriVo.AppCode.Transacciones. We need the build to succeed again without changing runtime behaviour, so development and deployment can continue.

In this file, three using directives point at namespaces the project does not define: NorriVo.Core.AccesoDatos, NorriVo.Core.DataAccess and Solnotra.NorriVo.AppCode.Transacciones. The compiler rejects an unresolved namespace even when nothing refers to it, so these imports alone break the build. Nothing in the file relies on types from them. The remaining imports, such as NorriVo.Core.BLL, NorriVo.Core.DAL, NorriVo.Core.Entidades and the DataFastC entities, resolve and stay as they are.

I could recreate the missing namespaces as empty placeholders, but that would hide the real problem. I prefer to comment the directives out and note why, so the reason is clear if someone restores those namespaces later. The same cleanup applies to the other files with stale imports. In one of them the namespace was only renamed, so NorriVo.Core.Helper should become NorriVo.Core.Helpers there rather than be commented out. The check is simple: the project compiles cleanly, and the payment flows that use these files behave as before.